The boss weapon and controller coroutines end with a redundant trailing `yield break` after their last statement or loop. This adds noise and compiler warnings for unreachable code. Clean these coroutines up so they read naturally, without changing timing or behaviour.

In BOSS_2_weapon2 the coroutines end with an explicit `yield break`. One ends after deactivating the object and calling `myController.activeFinalState()`. `Shooting_wave` ends after it restarts itself. `threadShoot_Curve` ends after its firing loop. In each case the iterator would finish there anyway, so the statement does nothing. The same pattern appears in the BOSS_3 gun, weapon and controller classes, so I'm cleaning them all together.

Apart from one loop rewrite, I'm only deleting the trailing statement. I'm not restructuring the self-restarting `StartCoroutine` calls into loops, because that would change how the coroutine chain behaves. Where `yield break` follows an infinite loop, as in BOSS_3_weapon3, it is unreachable, and I'll write that loop as `while (true)`.

Behaviour should be identical. A test can confirm that the firing cadence, the `WaitForSeconds` delays and the final-state activation after deactivation all happen exactly as before.